In character creation, every family-background option for the Nordling and Vagir cultures passes the same first int (1) to the base parent-and-occupation routine. Only the second int, the occupation, differs between options. That first int probably selects the parents' equipment or look for the chosen background. So a Nordling or Vagir trader, freeman, artisan, hunter or vagabond family probably looks like the first option's family, and the choice makes less visible difference than it should. Each of the six options should instead pass its own first value, numbered by its place in the list.

Each culture's six background options call the base routine through reflection, using `SetParentAndOccupationTypeMethodInfo.Invoke`. The arguments are the character creation object, two ints, two empty strings and two `true` flags. For Nordling and Vagir, the trader, freeman, artisan, hunter and vagabond consequences all pass 1 as the first int. The second ints are 3, 4, 0, 5 and 6. The summary comment above `NordlingBoyarsCompanionOnConsequence` even says so: Nordling and Vagir keep the first int at 1 for every option and vary only the second. So the difference between these options depends entirely on the second int.

The ints pass straight through to the base routine. The first one is probably the per-option index the base game uses to pick the parents' presentation. With a constant 1, all six options would probably reuse one set. I still need to check how the other cultures in this file fill that first argument. If they count up with the option's position, Nordling and Vagir are the odd ones out and should follow the same pattern.

The fix is to give each option its position in the list as the first int. The Boyars companion option comes first and keeps 1. Trader gets 2, freeman 3, artisan 4, hunter 5 and vagabond 6. This rests on the menu listing the options in that order. I need to confirm that where the menu options are built, and not just trust the order of the consequence methods in this file. I will leave the second int exactly as it is. The artisan option keeps 0 as its occupation value, which the comment above it already points out. The only change is to the first argument.

I considered other approaches. One is to copy the first int from some other culture's matching option. Another is to pull the six calls into a single helper that takes an index. The helper would cut down the repetition. But it would change how the whole file is laid out, and each culture here keeps its own small consequence methods. Changing the first literal in the ten affected calls keeps the edit small and easy to review. The summary comment also needs its sentence about Nordling and Vagir removed, since it will no longer be true. The general statement stays: the ints pass through unchanged and each option pairs a culture-specific consequence with the base routine.

Some edge cases need checking. The base routine probably only accepts a limited range for that first int, so 1 through 6 has to be valid. It probably is, since six options per culture is the normal count, but I should still look. The order of the Vagir options needs the same check as the Nordling ones, because those methods follow the identical pattern. Nothing else in this file seems to read the first int. The second int, the two empty strings and the two flags stay the same in every call.

A test should open each Nordling and Vagir option and check that the first value reaching the base routine equals that option's position, 1 through 6. It should also check that the second value stays 0 for the artisan and 3 through 6 for the trader, freeman, hunter and vagabond. If the test setup makes it hard to watch a reflected call, the fallback is to compare the parent appearance from two different options and check they differ. At the least, the test should confirm that no option still uses the shared 1.